On the start screen the keypad feels one step behind. After I type digits, the "Wakeup at" line and the nap the app keeps still match the entry before the last key, and Clear does not reset them. The wake-up time should match the digits on screen as soon as each key is pressed, and so should Clear. The saved nap should also hold the latest entry, so reopening the app shows the same time.

In the Startup branch of the keypad handler I first build `nap` from `ui.Time`. In Duration mode it is `ui.Time` itself, and in the other mode it is derived from it. That value probably becomes `UbersleepApp.CurrentNap` in the code between. Only after that, near the end of the branch, do I apply the key: Clear zeroes `ui.Time`, and a digit is appended with `AddTimeDigit`. The "Wakeup at" text then reads `CurrentNap.End`, which was computed from the old time. So every digit and every Clear shows and stores the value from the previous press. Since `CurrentNap` is also what gets persisted, the stored nap lags too.

The fix is ordering, not new logic. I move the Clear handling and the digit handling, including the five-second rule that starts a fresh entry when `lastDigitEntered` is null or older than five seconds, to the top of the case, before `nap` is computed. A Start press changes neither branch, because both are guarded by `isStart`/`isReset`. So the check on `CurrentNap.Duration > TimeSpan.Zero` and the move to Countdown behave the same as before. I could instead recompute the nap a second time after the input, but that duplicates the mode-dependent conversion.

The tests should check three things. Typing 1, 2, 3 shows 01 H 23 M with "Wakeup at" equal to now plus 83 minutes. Clear shows 00 H 00 M. After a pause of just over five seconds, a new digit starts a fresh entry. Restarting the app should show 01 H 23 M again, and clock-mode conversion should stay consistent.